Two names in this autocomplete list form are misleading. The field that holds the background polling thread has a name unrelated to its job. The local string used for the level-prefix match is called `texto`, which is easy to confuse with `text`, the typed text it is compared alongside. Both should get names that say what they are, so the filtering and polling code reads clearly. Behaviour must stay exactly the same.

The form keeps a `Thread` field, documented as the polling thread that OnLoad starts only once. That thread runs `VigilarTexto`, but the field is named `MA_Gerarquia`. The meaning of that name is unclear, and it says nothing about the thread's purpose. In the filtering code, `texto` is `separadorLista + text`, meaning the separator followed by what the user typed. It is used to catch items where some level of the hierarchy starts with the typed text. Having `texto` and `text` next to each other in the same lambda invites mistakes, and the comment above has to explain what each one means.

I will rename the field to `hiloVigilarTexto`, which ties it to the method it runs. I will rename the local to `inicioNivel`, which matches the comment's idea of a level starting with the text. The start-once check, the `new Thread(VigilarTexto)` call and the l1/l2 split stay as they are. Only the identifiers change.

Other uses of the field, such as stopping or joining the thread on close, still need a look and must be renamed too, or the build breaks. It is a private field, so nothing outside the class should depend on the name, but a quick search is worthwhile. No new tests are required. Existing behaviour checks still apply: "ven" must still put "Ventas" in l1 and "Inventario" in l2.